In the sequence editor, re-attaching a link from a decision or loop step to a different target shape does not update the step itself: the decision's Path1/Path2 and the loop's looping step keep pointing at the old target. Also, a conditional jump cannot aim two of its slots at the same step through a re-attach, though that is legitimate. The model should follow the diagram in both cases.

Right now UpdateJumpTarget first bails out when any other outgoing link from the same source shape already reaches the new target. After that check, only the jump-step case is handled: it looks up the slot named by the button text, sets the target and records the connection Id. Decision and loop sources fall through with no effect, so the step model drifts from what the canvas shows. For a BridelorCreatorStepJump the duplicate-target guard is also too strict. Its slots are conditional branches, and two of them may reasonably lead to the same step. So I exempt jump sources from that guard and keep it for everything else, where two links to one target would be ambiguous.

The new branches sit after the jump branch. A BridelorCreatorStepDecision uses the button's string content to choose the path: "Path1" sets Path1, "Path2" sets Path2, and any other text changes nothing. A BridelorCreatorStepLoop has a single outgoing path, so I assign LoopingStep whatever the button says. Neither type gets a connection Id recorded, since I don't know of such a field on them; that still needs a look. Tests should cover four things. Re-attaching a decision's Path1 or Path2 link updates only that path. Re-attaching a loop link updates LoopingStep. A jump can point two slots at one target. A decision re-attach onto a target that another of its links already reaches is still ignored.